In fillComboWithCameraList, the camera list is built by asking the driver for the camera count, sizing an array from it, and then throwing that array away for the one EnumCameras returns. The code should just use the enumeration result directly: same behaviour, less dead work, clearer code.

Right now fillComboWithCameraList calls LucamNumCameras, allocates a LucamVersion array of that size, and then immediately overwrites the reference with the array from Lumenera.USB.api.EnumCameras(). The comment even admits that the list length comes from the enumeration and not from numcameras. So the count call and the preallocation do nothing useful except cost an extra driver call and mislead a reader into thinking the count matters. The rest of the method already works from lv.Length, including the empty check lv.Length <= 0. Because of that, declaring lv straight from EnumCameras() changes nothing downstream. I'm doing the same kind of cleanup in the other files, where a variable is initialised and then immediately reassigned.

One thing I keep in mind is that EnumCameras might return null instead of an empty array. The old code would have hit the same problem, because it also read lv.Length from the returned array. So removing the preallocation doesn't change that risk. A test should check two cases. With no cameras, the combo ends up in the same state as before. With several cameras, it lists one entry per enumerated camera.